Several tests build an ore deposit the same way by hand. Each one spawns a MineRock5, attaches a number of child area objects that each carry a collider, registers them as hit areas, and activates the object. This duplication makes the tests noisy and lets the copies drift apart. Tests should be able to get a vein with N areas at a position in one step.

Today three tests each repeat the same block. It spawns a MineRock5 named "Vein" at a position, loops to create "Area" child GameObjects parented with SetParent(vein.transform, false), and adds a HitArea per child whose m_collider is a new Collider. Then it calls SetActive(true). Two of the copies use three areas and one uses two. Only the count and the position differ. The test helper class already has Spawn<T> and similar fixtures like AtStation, so a static builder that takes the area count and the position fits there better than a local helper in each test class.

Order matters. The hit areas have to be in place before activation, because activation probably triggers the component's setup. So the helper activates last, exactly as the inline code does. The callers still index m_hitAreas to pick a collider, so the helper returns the MineRock5 itself. The existing tests already check damage and hover behaviour through these veins, so they should pass unchanged and pin down that the helper matches the old inline construction.